The bill-printing code, the pay dialog and the main form all reach shared settings through a cryptic `a.p` holder: the per-unit configuration table, the Vietnamese culture used to format money and counts, and the pay-type labels. Nobody can tell from `a.p` what it holds or where to change it, and every new printing path copies the same opaque reference. These shared settings should live in one clearly named configuration place that every caller uses. Receipts, the pay dialog and log entries must look exactly as they do today: the same numbers, separators and labels.

In this receipt-drawing method every money or count value is formatted through `a.p.vnCulture`, mostly with the "#,0" pattern. The unit mode of a table or stored bill is resolved with `a.p.unitConfig[...]`, indexed by `db.getTableUnitMode(this.bsx)` or `db.getPayUnitMode(this.bsw)`. The label beside the total comes from `a.p.payBill[this.bsv]`. The pay form fills its combo box from `a.p.payType`. The main form builds its "chưa gọi món" message and its log text from the same holder. The values are fine. The trouble is the name `a.p`, which says nothing about what it holds, so anyone reading the printing code has to go looking for it.

I want one static home with a plain name, `AppConfig`, that exposes `unitConfig`, `vnCulture`, `payBill` and `payType` under their current member names. Keeping those names means every call site changes only its qualifier, and nothing else needs reading again. I could have left `a.p` in place and added aliases. That would leave two ways to reach the same data, and new code would keep copying the old one. I could also have passed the culture and unit table into the print routines as parameters. That would touch every signature for no gain, because these values are process-wide anyway. So I am making a plain rename of the access path.

Since this is a rename, the printed output must not change at all. The culture object has to be the same one, probably a Vietnamese culture with "." as the thousands separator. Otherwise "#,0" would start printing different separators on receipts. The same applies to the `ToUpper(vnCulture)` calls on item names, where casing of Vietnamese letters depends on the culture. The arrays `payBill` and `payType` must keep their order, because they are indexed by the pay type `bsv` and by `comboBoxPayType.SelectedIndex`. `unitConfig` must keep its indexing by unit mode, since the code reads `timecal`, `uName` and `uname` from its entries. I am not changing any bounds: an unknown unit mode or pay type fails the same way it does now.

Initialisation order needs care. If `AppConfig` holds static readonly fields, they must be ready before the first form or bill drawing runs. The culture must also not be built lazily in a way that could differ between threads. I still need to check how `a.p` creates these today and copy that exactly into the new class.

The other bill layout, the pay dialog, the main form's payment and log paths, and whatever other files use `a.p` all have to switch in the same change. Otherwise the project either stops compiling or keeps two sources. After switching, I will search for any remaining `a.p.` references and then decide whether the old holder can go. Some untouched code may still use it, and that needs a look first.

For tests, the useful check is that output stays the same. Render a receipt for a table and for a stored bill, before and after, and compare the drawn strings. That covers subtotal, the bracketed stored amount when it differs, service and discount in both the percent form and the fixed-amount form above 100, VAT, and the change or deduction lines. The pay dialog's detail and total labels should read identically. The combo box should list the same pay types in the same order.